On the settings and back-credits screens, the two static button references in GameManagerr are named the wrong way round. The field `btsound` holds the "Musicc" button and shows the music state. The field `btmusicc` holds the "Soundd" button and shows the sound state. A comment has to warn readers about this, and anyone touching the toggles can easily update the wrong icon. I want each field named after the button it actually holds. Players should see no change: each icon should still follow the same setting it follows now.

Right now the settings setup in GameController instantiates the `setting` prefab and assigns `GameObject.Find("Musicc")` to `GameManagerr.btsound` and `GameObject.Find("Soundd")` to `GameManagerr.btmusicc`. It then sets `btsound`'s sprite from `Data.changemusic` and `btmusicc`'s sprite from `Data.changesound`, choosing `changmute` or `changsound`. The back-credits path (Ubackcredits) repeats the same crossed wiring after instantiating `backcredits`. The music toggle handler further down updates `btsound` from `Data.changemusic`. The sound toggle handler updates `btmusicc` from `Data.changesound`. The behaviour works, but only because every site is crossed in the same way.

The cause is plain naming. Nothing is functionally broken; the comment above the Find calls exists only to explain the swap. That is a trap. Someone adding a new mute path will read `btsound` and reasonably pair it with `Data.changesound`, and the wrong icon will flip.

I could rename the GameObjects in the prefabs instead, so that "Musicc" becomes the sound button. That would reach into scene and prefab assets and leave the misleading field names in code anyway. Keeping the object names and swapping which static field each Find result goes into is the smaller, code-only fix. After that, `btmusicc` is the "Musicc" button and is driven by `Data.changemusic`, and `btsound` is the "Soundd" button and is driven by `Data.changesound`. The explanatory comment becomes unnecessary and goes away. I also reorder the two declarations in GameManagerr so `btmusicc` comes first. That is cosmetic, but it matches the order they are assigned in.

Every site has to change together, or the icons will desync. That means both Find pairs, both sprite blocks in the setup paths, and the bodies of the music and sound toggle handlers. The comment on the music handler says it needs the button set by Setting or Ubackcredits first, so it only works from the settings screen. That still holds, but it must now name `btmusicc`. I don't change that limitation here. The handlers still dereference a static that may be stale or null if they run elsewhere, and `GameObject.Find` still returns null if a prefab lacks either object. Other scripts may read `GameManagerr.btsound` or `GameManagerr.btmusicc` directly. Any such use still needs a look, because after the rename each field refers to the other button, and an unchanged reader would silently target the wrong icon.

Since both fields stay `public static Button`, nothing fails to compile if a reference is missed. A grep for both names across the project is the real safety net, not the compiler.

A test should pin down player-visible behaviour. Open settings with music on and sound off, and the "Musicc" button shows `changsound` while "Soundd" shows `changmute`. Toggle music, and only the "Musicc" icon changes. Toggle sound, and only the "Soundd" icon changes. The same must hold after returning through the back-credits screen. It should also assert that `GameManagerr.btmusicc.gameObject.name` is "Musicc" and `GameManagerr.btsound.gameObject.name` is "Soundd" after each setup path.